The formula classes that convert turbine heat input and efficiency into output carry clutter that makes them harder to read and review. The `Result` method starts every range check with a boolean that is always true. It builds the answer in a temporary and then copies it into `result` in both the success and error paths. It also spells out the "no limit" sentinel as a bare -9999 with decimal casts. I want these methods tidied to match their sibling formulas, with the sentinel named in one shared place. Results, monitor codes and messages must stay exactly the same.

`Result` sets `bvalid` to true and never changes it, then ANDs it into the range-check condition, so it has no effect. It also builds an `FS1Value` in `frmrslt`, fills in `Value` and `MonitorCode`, and copies it into `result`. The catch block does the same, setting Null and `mcError`. Input 2's bounds are passed as `(decimal)-9999, (decimal)-9999, (decimal)0, (decimal)1`. The -9999 pair is the "bound not used" sentinel, and the same literal appears in several sibling formulas. One of those wraps it in `Convert.ToDecimal`, one uses `-9999M`, and two pass plain ints.

I'll drop `bvalid` and assign `new FS1Value()` straight to `result`. Then both the success path and the catch path write into that one object. This holds because `result` only ever received `frmrslt`'s instance, and the allocation sits at the same point in the try block. I'll write the numeric bounds as `0m` and `1m`. For the sentinel I'll use the shared bogus-value constant on `FormulaSvrConstants` rather than repeating -9999 in each formula. Before relying on it, I need to confirm that it holds exactly -9999 and has a type that binds to the same `CheckNumericRange` overload. Otherwise the bounds check would quietly change.

One point must not change: the checks stay joined with `&`, not `&&`. Both `CheckNumericRange` calls have to run so that each can record its code into `lngMC`. Removing the always-true leading operand keeps that non-short-circuit behaviour. The same cleanup applies to the sibling formulas, which carry their own always-true flags and -9999 literals. Some of them also have redundant `(dynamic)` casts around `CDec` and `Err.Number`, and those should go too.

Tests should fix the current behaviour in place. Heat input 34.13 at efficiency 0.8 gives a `Value` of 8. An efficiency outside 0 to 1 leaves `Value` at the fresh default but still attaches the combined monitor code. An exception yields `VB6.Null` with `mcError`. The obsolescence message is still raised whenever `irm` is non-null.